Fee items of type "OPE_GIUDIZIALI" are skipped by the execution module wherever "GIUDIZIALI" items are handled. That covers the macro-driven pass that sets the active item and the pass that marks the GIU_INARCASSA argument. These items should be processed the same way as "GIUDIZIALI" ones, so their computation is complete.

In modTExec, two loops walk l.parcelle from index 2 to Count and branch on the item's tipo with a Select Case. The first loop sets l.parcella_attiva = i before each macro call, because the macro text does not name an item. The second loop forces the argument GIU_INARCASSA to vuoto = False and inserito = True. Both match only the exact string "GIUDIZIALI". An item typed "OPE_GIUDIZIALI" falls through both, so it never becomes active for the macro and its GIU_INARCASSA flags stay untouched.

I am adding "OPE_GIUDIZIALI" to the existing Case clauses. I prefer this to a prefix or contains test because an exact list keeps the other tipo values untouched. It does assume that OPE_GIUDIZIALI items carry a GIU_INARCASSA argument, otherwise the lookup fails, and that the type's definition elsewhere needs checking. Other Select Case blocks on tipo probably need the same treatment, so I should search for them. A test should build a list holding an OPE_GIUDIZIALI item and check that it is made active and that its GIU_INARCASSA flags are set.